Clicking clusters on the tower map misbehaves in three ways. A second click on the already-selected cluster often just selects it again instead of zooming into it. After a click zooms in, the map does not centre on the cluster that was clicked but lands somewhere off to the side. And a slow drag made of small mouse steps is treated as a click when the button is released, so panning can end up selecting or zooming a cluster. Clicking a cluster should centre it, a second click should zoom into it, and dragging should never count as a click.

Cluster selection is checked with reference equality, both when a cluster is drawn highlighted and when a click decides between "select" and "zoom into". The clusters are probably rebuilt from the towers on each paint or hit test, so the object stored in selectedCluster is rarely the same instance as the one found nearest to the click, even when it groups exactly the same towers. The highlight then drops and the second click never reaches ZoomIntoCluster. I plan a small static comparison that treats two clusters as the same when both are non-null, hold the same number of towers and one tower list has nothing outside the other. This relies on the tower objects themselves surviving between rebuilds, which I still need to confirm, along with a using for System.Linq. Making Cluster override Equals would not be enough on its own, since == on a class still compares references, and an explicit helper keeps the change narrow.

The centring problem comes from the order of steps. The cluster's Center is a screen point projected at the old zoom, but zoom is raised before CenterOn is called, so the view centres on a point that is no longer where the cluster sits. The same mistake appears in the plain select branch (zoom up by 0.5, capped at 2.5) and in ZoomIntoCluster (zoom plus 0.8, clamped to 2 to 3.5). Recomputing clusters after the zoom change would cost a full regroup. Instead I keep the old zoom and scale the point about the area's top-left corner, with panOffset unchanged. This assumes Project maps a tower to area origin plus world position times zoom plus panOffset, and I should check that against Project. If the clamp leaves zoom where it was, the ratio is 1 and the point does not move. Zoom is presumably never zero, so the division is fine.

The drag test in OnMouseMove measures each move against lastMousePosition, which is updated on every move event. A slow drag moves a pixel or two per event, never passes the 4 px test, and hasDragged stays false, so the mouse-up handler treats the release as a click. I add a field that records the press point in OnMouseDown and measure the threshold against that. Panning still follows lastMousePosition step by step, so small moves keep panning the view. I also update the comment there, since it currently describes the wrong reference point.

Nothing else should need to change. SameCluster returns false whenever either cluster is null, so a map with no selection behaves as before. Two different clusters that happen to hold the same towers would count as the same, and that is the intended meaning.

Tests should cover several cases. A drag made of many steps of 1–2 px each that ends more than 4 px from the press point must not select anything. Clicking a cluster, rebuilding the clusters, and clicking it again must call ZoomIntoCluster. After either kind of zoom, the clicked cluster's projected centre should sit at the point CenterOn targets. That last case should also be checked when the zoom is already at its clamp.